When the plugin builds a TEM tile-set model from acquisition parameters, the second camera model is looked up as if the camera were an EFTEM camera. In conventional TEM mode that gives the wrong camera description. It should resolve the same camera as a conventional TEM camera.

Right now the TileSetModelTem is built with two camera models. The first comes from cameraModelFactory.Create(acquisitionParameters). The second comes from a CameraKey made of acquisitionParameters.CameraName and CameraType.EFTEM. The comment says this deliberately copies the energy-filtered construction, but this path builds a conventional TEM tile set. Keying the second model as EFTEM probably picks up the energy-filter camera's properties, or fails to find a matching camera when the microscope has no EFTEM variant of that name. The fix is to keep the same constructor shape and camera name and change only the type to CameraType.TEM. I also need to update the comment so it no longer claims the model is keyed as EFTEM.

I'm not reworking the constructor or dropping the second model. Other code probably reads that slot, and the energy-filtered path should stay as it is. I still need to check what the factory does when a name has no TEM entry. A test should build this model with a known camera name and assert that the second camera model's key carries CameraType.TEM and that camera name.